When the learning settings screen opens, the sound-effects button always looks off, whatever is saved. A user who turned effects on sees them off, and tapping the button writes "on" again instead of switching off. The button should show and toggle the saved state.

Today the init code reads the background-music preference and sets bgAudioBtn's sprite from it. Nothing reads the effect-audio preference, so tempEffectAudio starts at 0. OnEffectAudioBtn flips tempEffectAudio. If the stored value is 1, the first tap therefore sets it to 1 again, and the sprite never matches what is saved. The existing comment in OnEffectAudioBtn even notes that the first tap turns effects on.

The fix is to load tempEffectAudio from PlayerPrefs under UserDefaultKey.EffectAudioIndex in init, next to the background-music block, and choose selectSprite or unselectSprite from it. The encoding is the reverse of background music: 1 means on, and a missing key must default to 0 (off) to match current first-run behaviour. I'll keep that inversion explicit in a comment and update the outdated comment in OnEffectAudioBtn. The test should store 1, open settings, tap effectAudioBtn, and check that EffectAudioIndex becomes 0.